The statement parsers use one-letter or cryptic local names. The reader parameter is `a`, a parsed catch clause is `cs`, and tokens are `e` or `t`. This makes the parsing code harder to read and review. The try-statement parser and its sibling parsers should use descriptive names, and parsing behaviour, results and error messages must stay exactly the same.

`TryStatement.ParseTry` takes its `StatementReader` as `a` and names each parsed catch clause `cs`. Its siblings have the same habit: `CatchClause` uses `t` and `e` for the catch token, the if/else chain parser uses `e` for the else token, and the flow-control parser uses `b` for the kind. The logic itself is fine. It checks for the `try` keyword and throws otherwise, advances, parses a block, then loops collecting `catch` clauses until input ends or the token changes. The names are the only problem. I'll rename `a` to `reader` and `cs` to `clause`, and use the same vocabulary in the related parsers so they read consistently.

This is purely a rename, so nothing semantic should shift. The early `null` returns when `Advance` fails, the empty-catch-list case, and the exception text "Invalid 'try' statement" must all survive unchanged. I'll rename carefully so no reference to the old name is left and no new name shadows an existing one. Existing parser tests should pass untouched. If anything, a test parsing `try` with zero, one and several catches, plus a truncated input, would confirm behaviour is preserved.